The stateful-object interface gives its members meaningless hashed names, so code that fetches an object's state manager is unreadable. A typical case is RackExporter checking saved scene states on connections, hosts and bindings. The members should carry descriptive names so the code explains itself and stays easy to maintain.

In RackExporter, the saved-state checks for a connection, a plugin host and a parameter binding all cast the object to IStatefulObject. Each then calls a member with an opaque hashed name to get its IStateManager. The implementers return their stored state manager from that member. The same interface also exposes hashed members for the state title, the behaviour settings list and the object kind name. I'm giving these the names GetStateManager, GetStateTitle, GetBehaviourSettings and GetObjectKindName, because that is what each implementation plainly does.

This is a pure rename, so behaviour must not change. Every implementer needs updating in the same step, or it stops compiling: ParameterBinding, PluginHost, PlaylistItem, MetronomeModule, InputPorts, MidiRoute, TextNote, AudioRouteObject, and probably others. Callers need the same, including the nested title calls in MidiRoute and AudioRouteObject. The hashed member on IStateManager that takes a flag argument stays as it is for now. The compiler pins down the rename. Existing export tests that cover scene states for routes, hosts and bindings should still pass unchanged.